When several users hold the same feature and a SHUTDOWN line is logged for each of them, only the first holder's use ends. The others are forgotten, so their spans and hourly usage are wrong. Each holder's own SHUTDOWN should end that holder's checkout.

Today addShutdown takes the user list for the feature and removes the named user. It records the new usage count and that user's change, then removes the whole feature entry from dict. Any other users still listed under that feature are dropped, and no change is recorded for them. When their own SHUTDOWN lines come later, the feature is no longer in dict, so nothing happens and their usage never ends. I could record a stop for every remaining user at the first SHUTDOWN. But the log writes one SHUTDOWN per holder, and each line should close only its own user. So I keep the entry and remove the feature only once userList.Count reaches zero. The doc comment needs updating to match.

A test should replay two OUTs for the same feature (alice, bob), then a SHUTDOWN for each at the same time, then a late IN for alice and a DENIED that carries the graph into the next hour. Both spans should end at the shutdown time, and the hourly count should go to zero only after both shutdowns.